The pivot table layout code refers to its header tree node type and to the label shape it carries by names that say nothing about what they are. Anyone reading the row and column header sizing, title building or paging logic has to open the node class to learn that it is a header tree node with a label, parent and children. I want these two types to have descriptive names, used everywhere they are referenced, so the cross-tab code can be read and maintained. Pivot table layout and rendering must behave exactly as they do today.

The pivot layout code (the partial class zdmZ, spread over several files) builds header trees from nodes of type zQmZ. Each node holds a parent, a list of children (leaf and non-leaf together), a label shape of type zdnZ, and counters such as childCount and leafCount. Methods like autoSizeNodeHeight, autoSizeNodeWidth, makeRowTitle, resetAllParentHeight, getRowCount, getFixedLabelCount and rowVTadd all declare locals, parameters and lists of these types. Call sites also use the names in static calls such as zQmZ.getNPWidth and zQmZ.getNPHeight, and in casts such as ((zdnZ)(object)copyOfRowTitle).setCaption2(...). Neither name tells the reader what the type is.

What I want is a plain rename. The node type becomes OZXCrossNode and the label shape becomes OZCrossTabShape. The node class moves into a file named to match. I thought about leaving the classes alone and adding a using alias, or a thin subclass with a better name. An alias only fixes files that opt in, and it leaves the real declaration with the old name. A subclass would be wrong outright: the node constructs its own children list and hands out parents and labels typed as the base class, so code would still see the old type everywhere. Renaming the declarations and every reference is the only option that actually removes the unclear names.

I keep the scope narrow. Member names such as XOabq, XTabq, XUabq, XSabq, XDYq, XQabq and X7abq stay as they are. So do the other types this code touches, such as zcnZ, z2lZ and the container class zdmZ. Renaming those as well would make the change much larger and harder to check. This pass is only about the two types that appear in nearly every header method signature.

The spots that need care are the ones where the type name is not just a declaration. The nested generic OZList<OZList<zQmZ>> used for rowPivotColsNodes, including its constructor and the inner pushes, has to change all the way through. The casts to the shape type must keep their current form, including the cast through object in makeRowTitle, so that conversion behaves exactly as before. Static helpers must be re-qualified with the new class name. Inside the node class, the constructors, the self-typed parent field, children list, setParent, addToChild, addToLeaf and the loop in X1abq all need the new name. Other files in the project also reference these types. The compiler will find any I miss, but I still need to check for places that look a type up by name, such as reflection or string-based lookups, because the compiler cannot catch those.

Nothing changes at run time. The sizing logic is untouched: autoSizeNodeHeight and autoSizeNodeWidth still give children an equal share of the parent's size, the nowrap widening still moves the left or top edge back, and paging still offsets cell indexes for repeated titles. Type identity is the only thing that changes, so the risk is limited to incomplete renaming and to anything that depends on the old type name.

For verification, the project has to build cleanly with no remaining references to zQmZ or zdnZ. A regression test should render a few pivot reports, covering nested row and column headers, nowrap headers and multi-page output with repeated titles, and compare the component positions, sizes and captions against the current output. They should be identical, which pins down that the rename changed no behaviour.